When the ribbon is not hosted in a browser, its theme dictionary builds the path to its theme resources from `ThemeName`. That string no longer matches the theme actually chosen, so the wrong themed resources get merged, or none at all. The location should follow the selected theme.

The method only does this work outside the browser, when `BrowserInteropHelper.IsBrowserHosted` is false. It builds a pack-style location from three parts: the executing assembly's name, padded with '-' and cut to 19 characters; the theme identifier followed by "Theme"; and ";component/Themes". It passes that to `ThemedResourceDictionary.GetLocationUri`, then loads a child `ResourceDictionary` and merges it only if it has content. The theme part comes from `this.ThemeName`, but the selected theme is now exposed through `Theme`. This is probably tied to the new `RibbonBaseDictionary` base built on `ThemedResourceDictionary`. I will read `Theme` instead.

I am not changing the assembly-name handling or the "only merge if there is something" guard. I still need to check that `Theme`'s string form gives exactly the name the Themes folder expects. A test should set each theme and check the resulting URI and the merged dictionaries.